The test suite reads the text out of generated PDFs in two separate ways. The shared helper hand-scans the file's raw bytes for "stream" markers and inflates them itself, while the report tests have a private iTextSharp-based reader. The shared helper is fragile and duplicated logic. All tests, including the mobiles and offline-mobiles export checks, should extract PDF text through one reliable reader.

Today App.PdfText reads the PDF bytes and checks for a %PDF header and a length over 1000. It then walks every "stream\n"…"endstream" span, skips the first two bytes as a zlib header, and inflates the rest with DeflateStream, silently dropping InvalidDataException. Finally it concatenates every "(…)Tj" match. This only works while the writer emits streams with exactly that newline layout and plain deflate. The report tests already have a better private Pdf helper that asks iTextSharp's PdfReader for each page's content and matches whole-line "^\((.*)\)Tj$" under multiline. I'll move that helper into App as App.Pdf. I keep the %PDF and size assertions and drop PdfText, along with the System.IO.Compression import it needed. The report tests then call App.Pdf, and their now-unused Text and Regex usings go away.

App.Pdf joins cells with "|", but the mobiles and offline export tests assert on run-together text. There I strip the "|" with Replace so the existing StartsWith, EndsWith and Contains expectations stay as they are. That assumes no cell text contains a pipe, which holds for these fixtures. The tests should still pin the header-then-first-row prefix and the exact last row. Both readers decode with code page 1252, so accented names like "Camión" should still match. The reader must be closed after extraction so the temp file isn't left locked.